When removing an index fails on the server, the "Removing index, please wait" progress modal stays on screen forever and the user gets no explanation. A failed removal should close the modal and show an error saying the index could not be removed, with the reason.

Right now the delete handler shows a spinning progress modal, awaits Indexes.DeleteIndex, and only after that returns does it hide the modal, show the "Index removed" toast and call _refresh. If DeleteIndex throws, none of that runs. The modal stays up and blocks the page, and the exception surfaces nowhere useful. The comment above the call even says the modal is hidden only on success.

I'll wrap the await in try/catch/finally. The finally hides the modal on both paths. The catch shows an error toast with "Failed to remove index" and e.Message, then returns, so it skips the success toast and _refresh. That way the row stays in the list, which is correct, because nothing was removed. I prefer this to a finally alone because the user needs to see why it failed. The bulk create-index flow is getting the same finally treatment.

A test should make DeleteIndex throw and check three things: the modal is hidden, an error toast appears, and neither the success toast nor the refresh fires.